The logo tab's list-building code in SailLogoTabController is hard to follow. It uses meaningless locals such as num, num2, num3, gameObject and gameObject2. It also bumps the running index through an extra temporary, so a reader can't easily tell which counter walks the config array and which one tracks positions in logoItems_. OnItemSelect relies on those positions, so the code needs descriptive names that make the two counters and the Create arguments obvious. Behaviour must stay the same. This is part of a wider readability pass over similar UI controllers.

Right now the method clears logoItems_ and creates the default logo item at index num = 0, selecting it when curSuitInfo_.logoId_ is 0. It then increments num and sorts the sail logo configs. The loop uses num2 to walk them and skips configs for which FindList returns null. For each remaining config it copies num into num3, sets num to num3 + 1, and passes num3 as the index to SailLogoItemController.Create. The logic is fine. The problem is that num and num2 look interchangeable, even though one is the position in logoItems_ and the other is the position in the sorted config array. Mixing them up would break OnItemSelect, which depends on the item index matching the list position.

I'll rename num to nextIndex, num2 to configIndex and num3 to index. I'll rename gameObject and gameObject2 to preLogoItem and parent, which say what they are passed as. I'm keeping the temporary copy and the "index = nextIndex; nextIndex = index + 1" shape rather than collapsing it to nextIndex++ inline. The names alone fix the confusion, and a pure rename is easier to review as behaviour-neutral than any restructuring. I'm also leaving the explicit for-loop over array, the Boo RuntimeServices null check and the Array.Sort call alone, because replacing them could subtly change semantics.

The edge cases are the skipped configs and the default item. Indices must stay continuous, with the default item at 0 and each accepted config following it, and that only holds if nextIndex moves just when an item is actually created. The rename keeps that, since the increment stays after the continue. None of these names escape the method, so nothing else in this file needs updating. The other controllers in the same cleanup get their own renames.

A test, or a manual check in the editor, should confirm that after building the tab each item's index equals its position in logoItems_, including when some configs have no logo part for the current sail model. It should also confirm that the default item or the item matching curSuitInfo_.logoId_ ends up selected.